The order details page in the customer area shows a wrong order total. The total is rounded to a whole number, so an order such as 149.50 shows as 150 with the currency. Customers should see the exact amount they were charged, including the fractional part.

Right now the page sets totallbl.Text by passing search.OrderTotal through Convert.ToInt32, then adding the currency string from AppSettings("currency"). Convert.ToInt32 rounds to the nearest integer, with midpoints going to the nearest even number, so it is not even a truncation. Any order with a fractional total shows an amount the customer was never charged. The fix is to format OrderTotal directly and keep the currency suffix unchanged.

Plain ToString() uses the current culture. The decimal separator then follows the server's culture, and the output keeps whatever scale the stored value has. I am not adding a fixed format string, because other price displays probably format amounts their own way, and I don't want this one label to differ from them. That is worth a look later. A test should pin down that a total like 149.50 renders with its fractional part and is not rounded, and that whole-number totals still render with the currency suffix.